The PedQuery helpers can only be called through overloads named A, a, B and d. Two examples: A(position, radius) returns nearby peds, and A(handle, ms) reserves a ped. You cannot tell from a call site what a call does, so reviewing ped reservations and releases is error-prone. Each helper should have a name that says what it does, and every call site in the project should use those names. Behaviour must stay the same.

In this file, PedQuery.A is used for two unrelated jobs. The bystander count uses it to get peds around _shopPosition within _searchRadius. The target handling uses it to reserve _target.Handle, once for Duration + 5000 and again in 5 s refresh slices while the state waits to finish. PedQuery.a(handle) in ReleaseTarget undoes the reservation. Nothing at these call sites tells a lookup from a reservation except the argument types, and that makes the reserve/release pairing hard to audit. I'll give each overload its own name: GetNearbyPeds, Reserve and ReleaseHandle here. Other call sites get IsHandleReserved, IsInInteraction, GetGangId, GetGangProfile, ReleaseVehicle, ReleasePedSeat and IsExcludedPed.

Renaming with separate method names is cleaner than adding descriptive wrappers next to the old letters, because those would leave two ways to make the same call. It touches every caller: InteractV, the reporting code, the conquest spawner, InteractVScript and others, so the build must catch any call I miss. The arguments stay the same, including the null-coalescing fallback to an empty array, and so do the _targetReserved guard and flag reset. Renames can't easily be tested. A compile plus a quick check that reservations are still refreshed and released on every exit path is enough.